The chunk-reading loop that reports progress while reading stored transport data is hard to follow. It uses cryptic variable names (di, re, fr) and a bare literal 14 for the minimum bytes needed to read another chunk. Make the loop readable and tie the bound to the chunk header size, without changing its behaviour.

The loop reads DataChunk records until the stream position passes to minus 14, or until the read is canceled. di holds the progress step size. It is to itself when to is under 100000, to/10 when to is under 1000000, and to/100 otherwise. re is the position after each read. fr counts which step boundary comes next. A callback fires whenever the position exceeds di times fr, and also once the position reaches to. The names give no hint of this. The 14 is, I believe, the size of a chunk header, since a chunk cannot be read unless at least that many bytes remain.

I'm renaming the three locals to progressStep, readPosition and nextStep, and replacing 14 with DataChunk.HEADER_SIZE. I still need to confirm that this constant exists on DataChunk and equals 14. If it doesn't, I'll add it there so the header-size knowledge stays with the type that parses it. The arithmetic and branch order stay exactly as they are, so progress is reported at the same points. A test could read a known storage file with a recording callback and assert that the same sequence of (position, to) pairs and the same chunks come back as before.